When the main menu starts, the saved ad banner size is read before the prefs key it depends on has been set. The label layout can then come out wrong, at least on a first start. The menu should lay itself out from the correctly read saved banner size every time it starts.

At the moment, the menu's start-up in LevelManagerNgui runs StoreDialog_init, then adjastLabels, the debug log and the screen-sleep setting, and only then GamePlay.init(this). GamePlay.init sets the prefs key that the saved banner size is read with. So anything before it that reads that value is working without the key. That is probably adjastLabels, since it comes right after StoreDialog_init and adjusts the NGUI labels. A later reload of the menu may already have the key from an earlier start, which would hide the problem except on a first start.

The smallest fix is to call GamePlay.init(this) right after StoreDialog_init, ahead of adjastLabels. I will leave the readers of the banner size alone. GamePlay.init only sets static fields, so moving it earlier should not disturb the rest. I still need to check that it doesn't rely on anything adjastLabels or the sleep setting prepares. A test should start the menu fresh and check that the layout matches what a second load of MainLevel produces.